The crumbler enemy script is hard to read. Its variable names say nothing about what they hold: a transform field called obj1, locals such as oxold, ozold, oet, xold, yold and zold, and throwaway temporaries that hold a constant or a transform just to be assigned once. Anyone changing the tilt, the flower orientation, the jelly animation speed or the candle flame pulse first has to work out what each name means. I want the script to read clearly, with descriptive names and no pointless temporaries. The crumbler's in-game behaviour must stay exactly the same.

The crumbler script handles several variants, told apart by `type`. In setup it instantiates a pink flower and a grass child for the flower variant. For type 1 it grabs the jelly blob mesh, and for type 2 the candle flame mesh, storing the result in a field named obj1. Each frame it rolls the transform based on rigidbody velocity for types 0 and 2. It points the flower toward a raised spot ahead for type 0. For types 1 and 5 it eases the idle animation speed toward a velocity-derived target. The flame variant pulses the mesh's z scale with flameCounter. Other methods toggle obj1's renderer for types 1, 2 and 5. The logic works; the problem is only that names like obj1, oxold, ozold, oet, xold and yold hide intent.

I'll rename by role. obj1 holds whichever mesh child the variant owns, so meshHolder fits. oet is the point the flower looks at, so lookPos. oxold and ozold are the z-roll values computed from the x and z velocity components, so rollFromX and rollFromZ. xold is the target the animation speed eases toward, so animSpeedTarget. yold is the flower's adjusted z angle, so flowerZ. These are all private field or local renames within one file. I still need to search the project for any other reference to obj1. It is private, so probably nothing outside touches it, but it is worth confirming.

Several temporaries add nothing. flowerParent and grassParent just alias `.transform` before setting parent, so I can assign `flower.transform.parent` and `grass.transform.parent` directly. The ints a and b hold the literal angles 90, 180 and 347 before being copied into a Vector3 component. zold copies flameCounter before it goes into the scale. I'll inline all of these. That matches the same kind of cleanup going on in sibling scripts, such as introControl's textTransform and flyerControl's rotX000.

I'm deliberately keeping the read-modify-write pattern on localEulerAngles and localScale (copy the Vector3, set one component, assign it back). C# doesn't allow assigning a component of a struct property directly, so collapsing that further isn't possible. I'm also not reorganising the two separate z assignments in the type 0/2 roll block. The second one reads localEulerAngles.z after the first write, and Unity may normalise euler angles on readback. Merging them into one expression could subtly change the values, and behaviour must not move.

Edge cases: the integer-to-float conversion when assigning 90, 180 or 347 into a float component gives the same value whether it comes through an int local or a literal. The sign flip and clamp at 1 on animSpeedTarget stay in the same order. The flower's LookAt still uses y = 25 plus transform.forward * 5. meshHolder is still only assigned for types 1 and 2, so the renderer toggles for type 5 depend on the same assignment as before, and I'm not altering that condition. The lookPos and roll locals remain declared before the type checks, as before.

For verification there's little to unit-test in a MonoBehaviour. The useful check is behavioural: the project compiles, and in a scene each crumbler variant behaves as before. That means the flower tilts and faces the same way, the jelly idle speed responds to velocity with the same sign, the flame pulses, and the meshes hide and reappear with the same triggers. Any difference there means I've renamed or inlined something incorrectly.